When a column is renamed more than once, or renamed back to its original name, the table's recorded renames go wrong. They keep stale entries keyed by intermediate names and a no-op entry when a column returns to its original name. I want the rename record to always map each column's original name to its current name, with no entry when nothing actually changed, so the generated schema changes are correct.

Right now the rename method keys m_dictRenamedColumns by whatever sOldName it receives. If a column A is renamed to B and then B to C, I end up with two entries, A→B and B→C, instead of one A→C. Anything that later applies these renames against the real database would try to rename a column B that never existed there. The existing check on ContainsKey(sOldName) only handles renaming the same old name twice, which is not the common chain case.

The fix is to find the original name first: look for an entry whose value equals sOldName and use its key, or fall back to sOldName if there is none. If that original name equals sNewName, the column is back where it started, so I remove the entry. Otherwise I set the entry with the indexer, which covers both add and overwrite. That way there is never a self-mapping. FirstOrDefault on a KeyValuePair yields a null Key when nothing matches, so the ?? fallback works. This probably needs System.Linq imported, which I still have to check. I also need to check whether any other code reads intermediate names. Tests should cover chained renames, a rename back to the original, and a single rename.